The example host's model listing no longer keeps up with the reinforcement tools. It prints hosted family instances and the wall reinforcement records, but a framing beam or a structural column appears with no location and no bars. Their family types say nothing about which reinforcement configuration they are linked to, and beam reinforcement records are never listed. Now that beams can be reinforced through commands, someone running the example cannot tell what a run did to a beam. The listing should show beams and columns with their position, their bars and records, and each type's configuration link.

Right now the listing loop switches on each element. A FamilyInstance with a non-null Host prints the host's name and its LocationPoint in millimetres. Nothing else in that switch matches a free-standing beam or column, so they get no detail at all. FamilySymbols are also skipped. The per-host detail routine lists rebar, fabric areas, and then the wall reinforcement records read through ReinforcementPersistanceSchemaProvider. Each record line includes a grouped count of the owner properties from RebarTypeAndIds. That is the only record kind it knows, so the records the beam commands probably write are invisible.

I'll add cases to the switch, and their order matters. A beam is a FamilyInstance whose Location is a LocationCurve, so I print the curve's two end points in mm. A column is matched on BuiltInCategory.OST_StructuralColumns, and I print its LocationPoint plus the INSTANCE_LENGTH_PARAM value as its height. Because the beam case comes first, a column whose location is a curve (probably a slanted one) is reported as a beam line. That is acceptable for an example. A vertical column should carry a LocationPoint. I still need to check that INSTANCE_LENGTH_PARAM is present on the column families in the test models, because a missing parameter would throw here. Both new cases, and the existing hosted case, then call PrintReinforcement, so every reinforced element gets the same bar and record dump.

For types, I read the link record from the family symbol. Columns use ColumnLinkPersistanceSchemaProvider and every other category falls back to BeamLinkPersistanceSchemaProvider. I could key the fallback on OST_StructuralFraming explicitly. However, the choice between just these two schemas is enough for now. A symbol without a stored link returns null and prints nothing. A link whose configuration Id is "-1" prints "none", otherwise the configuration's Name. That matches the "-1" placeholder id the beam tests use for bar and hook type references.

For the records, I'll factor the "N element(s): counts by owner" formatting into a small local function over List<RebarKeyAndValue<int, OwnerProperty>>. The wall lines keep their current text, and the new beam lines use the same owner summary. The beam records come from BeamReinforcementSchemaProvider through BeamReinforcementData. Each line shows the BeamRebarConfiguration's ConfigurationName and the owner summary. A host with no beam record falls back to an empty list, just as the wall path already does. This needs using directives for ReinforcementParameters and its Beam model namespace.

To test this, I'd run the example against the beam model after creating the reinforcement. Each beam should show its location line and a record naming its configuration with non-zero owner counts. Its type should show the linked configuration name. An unlinked type should print "none", and a wall's output should be unchanged. After the delete command, the beam record lines should disappear.